The code that checks entity id kinds is inconsistent. Across the code base, EntityIdKind comparisons use different names for the same two cases: a plain entity id and an entity revision id. In the context service, element ids and revision ids in the context cache are labelled with names that do not match the rest of the project. Every caller should use one agreed pair of kinds, so that context resolution and the read-only checks agree.

In this context service there are two places that fill the cache. Added elements are stored with EntityIdKind.Original, and ids that come from revisions are stored with EntityIdKind.Revision. The resolver uses the same kind later. It goes through the element itself only when the id kind is Original and EntitySuperTypeId equals ElementFullTypeName. Otherwise it falls through to the context id and then to the session's active project or organization. I am moving to the two-kind naming: Entity for plain ids and EntityRevision for revision ids. So Original becomes Entity and Revision becomes EntityRevision. The meaning of each site stays the same.

The risk is a mismatch. If the cache writer and the resolver's check disagree, element ids silently skip the element lookup and resolve through the fallback chain instead. Both must move together. Other callers, such as the revision read-only checks in dialog commands, the workspace pane header and the preload service, need the same renaming. Some of them currently use unclear names like READONLY, Main, Workspace or Database, and I want to look closely at what each of those really meant before mapping it. A test should check three things. Cached element entries carry the Entity kind. Revision entries carry EntityRevision. An Entity id whose super type is the element type resolves through the element, while a revision id takes the fallback path.